In the report code that loops over each batch in lstBatach, three separate blocks do extra work that nothing uses. Each block looks up a batch item with FirstOrDefault and creates an empty list, and neither result is ever read. The lookup also runs before the check on lstDetailNL, so a null list would fail there and the check would not protect it. I want these blocks to do only the work they need, with the null check actually guarding them. The comment on the progress percentage also mentions a cast that isn't there, and it should describe what happens.

Each of the three batch loops starts the same way. It computes batchItemDetail by filtering lstDetailNL on FK_MMBatchProductID and taking FirstOrDefault. Then it enters a block guarded by lstDetailNL != null, and inside that block it creates a new List<ADReportsInfo> called lstFeets. Nothing reads batchItemDetail or lstFeets afterwards. The values the block really uses, such as AmountNLItem, QTYShipmentItem and WoodQTY, each do their own Where and Sum over lstDetailNL.

Deleting the two locals is more than tidying, because of the order. The lookup runs before the null check, so if lstDetailNL were null, Where would throw before the guard could run. Once the lookup is gone, the guard is the first thing that touches the list, and a null list skips the block the way the check was meant to. Each batch also stops doing one extra pass over the rows. I could move the lookup inside the guard, but that keeps dead code. Since neither variable has a reader, removing both is the cleaner choice. I'll edit all three places together so they stay the same.

The progress comment says the integer division "happens before the cast". In fact rowIndex * 100 / lstProduct.Count is evaluated in int and then converted implicitly to decimal, and there is no written cast. I'll reword it to say the division is done in int. The example of 66 rather than 67 and the note that Count is at least 1 stay as they are.

For tests, I'd run each of the three report paths with a batch list and known detail rows. I'd check that AmountNLItem, QTYShipmentItem and WoodQTY match the per-batch sums from before, which they should since those lines don't change. I'd also check that a batch with no matching rows still gives zero sums. Where a report path can receive a null lstDetailNL, a test should show that the batch loop now skips the block instead of throwing. Whether a null list can really reach this code still needs a look at the callers.